The report reader still treats each iteration's second line as an environment centroid (x,y,z) and the six-field point lines as positions plus velocities. The reports it reads now carry a residual, translational kinetic energy and rotational kinetic energy on that line, and rotations rather than velocities on each point line. The parsed numbers come out right, but the code and its documentation describe the wrong quantities, which misleads anyone using or maintaining it. The reader should describe the real format, and its local names should say what each value means.

The constructor reads every line of the file, takes the first line as `Name` and splits the rest into blocks wherever a line reads exactly `Iteration`. For each block it parses the iteration number from the first line. It splits the second line on commas into three doubles named `cx`, `cy` and `cz`. It turns each later line into a `Point3d` and a `Vector3d`, which go into lists named `Pos` and `Vel`. Then it builds a `ReportIteration`. The parsing itself matches the file as it is now written. The problem is only meaning: the three header values are a residual and two kinetic energies, and the vectors are rotations, yet the names and the summary comment still say centroid and velocity.

I am not changing any parsing behaviour. I rename `cx/cy/cz` to `residual`, `kineticTranslation` and `kineticRotation`, rename `Vel` to `Rot` and `centroidRaw` to `convergenceRaw`, and rewrite the summary and inline comments to match. I also rename the local `Iterations` list to `iterationBlocks` and `directoryFile` to `lines`. The local list shadowed the `this.Iterations` property, and only the `this.` prefix told them apart. The file is not a directory listing either. Changing the format or using a different parser is out of scope. The reader parses the values correctly and only describes them wrongly.

The existing failure modes stay the same, and the comments that warn about them stay. An empty file throws at index 0. A line before the first marker throws in `Last()`. Point lines with fewer than six fields throw. Parsing uses the current culture, so decimal separators have to match the machine's settings. The constructor arguments to `ReportIteration` stay in the same order, so it still gets the same values. That class probably still names its first three parameters and stored fields after a centroid and its vector list after velocities. Since no other file changes with this one, I should check it and anything that reads those members, so that the naming is consistent across the project.

A test should read a small file with two iteration blocks that have distinct residual and energy values. It should check that each one ends up in the matching slot of the resulting `ReportIteration`, with the iteration number, positions and rotation vectors in order. It should also confirm that `Name` comes from the first line.